When I scan from the Network page, either with the Scan button or with the page's own periodic rescan, the devices found never reach the shared device list. They stay unclassified, their MAC address, hostname and manufacturer are not recorded, and they are not seen as desktops for peer discovery until the background scan runs on its own schedule. A scan started from the Network page should update the shared device list right away, the same way the background scan does: merge the device details and classify any device that is still unknown.

Right now the merge logic lives inline in the background scan method. It calls QuarivioEngine.Arp.ScanNetworkAsync, and for each result it looks up or creates the device with FindOrCreateDevice. It copies MacAddress, Hostname and Manufacturer, stamps LastSeen, and queues ClassifyDeviceAsync only for devices whose DeviceClass is still Unknown. It awaits all the classifications and ignores failures, then runs the peer pass over the same list. The Network page calls ScanNetworkAsync directly in both of its paths and throws the result away, so nothing from those scans reaches the shared devices.

The direct fix is to move the merge and classify step into a public method on the same object and have the background scan call it. The page then passes the ARP results to QuarivioEngine.Lan. I could copy the loop into the page instead, but then the rule about classifying only Unknown devices, and the way classification errors are swallowed, would live in two places and drift apart. Keeping one method keeps the rescan behaviour the same everywhere: a device that already has a class is skipped, and one whose probe threw goes back to Unknown and is tried again on the next scan. The peer pass stays in the background path only. The page just needs the merged and classified data before it calls RefreshDeviceStats.

On the page, ScanNetwork_Click now also has to return early when QuarivioEngine.Lan is null, not only when Arp is null. The periodic rescan path on the page still needs a look for the same guard, although its try/catch would absorb a null reference. Both scans from the page and the background scan may now merge and classify at the same time. FindOrCreateDevice and the device property writes probably need checking for concurrent use.

A test should pin down three things. Merging copies the ARP fields onto a new or existing device. Only Unknown devices are classified. A classification that throws does not fault the returned task and leaves that device Unknown.